When a new price is entered in the cost element pool (KABPA218, opened from KABEN220's menu) and confirmed with "OK", KABEN220 then recalculates the project. In a fresh run, that recalculation fails while writing cost types back: the shared cost type adapter has no commands for saving changes, so L_KA_UP reports an error. The test for this flow currently gets around it by not checking errors. It also sets the price directly instead of typing it.

Wanted: the recalculation runs without error. The test should type a multi-digit price with a decimal comma key by key, confirm with Enter, and assert that no errors occur.

The pool test today assigns "12" straight to the EKO cell's Value and then enters and leaves edit mode. It checks that both "Kies" elements end up at 12.00 and "Sand" stays at 10.00, and that the message about two EKT's appears. It deliberately does not look at l.Fehler. Its comment explains why: KABEN220's L_KA_UP runs after "OK", and in a fresh run the shared adapter daKABKOA has only a SelectCommand, with no command builder. The write-back during recalculation therefore fails.

The cause is in KABEN220. Where it fills dtKABKOA from daKABKOA, I will attach an OdbcCommandBuilder to daKABKOA and set its Insert, Update and Delete commands. Those commands must be in place before the early exit for an empty cost type table, so the adapter is usable whatever happens next. I could instead make the test avoid the recalculation. That would keep hiding a real failure a user hits on the first run. I also can't rely on some other form having set up the builder earlier, because in a fresh run that is exactly what is missing. Other places that use BAR_Global.daKABKOA probably deserve a look for the same gap.

With the cause fixed, the test can check the whole flow. Writing to Value bypasses the editor, so it never exercises how the grid parses typed input. Instead, I will enter edit mode and take the EditingControl of the grid's inner DataGridView. For each character of "95,5" I send a key event through Taste, mapping the comma to Keys.Oemcomma, followed by a WM_CHAR message (0x102) via WndProc. Then Enter commits the value. This covers several digits and the decimal comma, and checks that the value is committed without leaving edit mode explicitly.

The test should pin down three things. Both Kies rows in KABEKT read 95.50 while Sand stays at 10.00. The "Es wurden '2' EKT's" message still appears. And l.Fehler is empty, which proves the recalculation after OK now succeeds.